The lift only handles a call from the ground floor and an order to the first floor. Calling it from the first floor does nothing, and once it is upstairs, ordering it to the ground floor does nothing either. A visitor upstairs therefore cannot summon the lift or ride it back down. Calling from the first floor should bring the lift up and open its doors there. Ordering the ground floor should take it back down and open the ground-floor doors. Both trips should be covered by tests.

In LiftController, the "request from 1st floor" and "ordered ground floor" branches are empty, so those messages have no effect. I'll fill them in the same way as the working ground-call and first-floor-order paths. For a first-floor request, the cases are as follows. If the lift is already on floor 1 and its animation is not playing, I reopen the body and Door1 clips from time 0.5 at half speed. If it is on floor 0 and Busy, I first close the Door0 doors by playing them backwards from their end, then clear Busy. If it is on floor 0 and idle, I play LiftUp forward, wait for its length, set floor 1, open LiftDoor and Door1, set Busy and start the countdown. "Ordered ground floor" mirrors this. When the lift is at floor 1 and busy, it closes Door1. When it is idle, it plays LiftUp backwards from its end at speed -1, then lands on floor 0 and opens Door0. I keep the re-check of isPlaying and Busy after each wait so that a call arriving mid-trip is not overridden.

The existing lift test builds the lift, its clips and its message buttons inline. A second lift test needs the same setup, and the menu tests probably want a lift as well. So I'll move that setup into Helper as Lift() and Button(lift, message) and shrink the existing test to use them.

The new test pins down the timing. After the first-floor call and 2 seconds (the LiftUp length), the lift is on floor 1, Busy, with Door1 playing. After another 3.1 seconds, past the countdown of 3, it is no longer Busy. Ordering the ground floor then sets LiftUp's speed to -1 immediately. After 2 more seconds it is on floor 0, Busy, with Door0 playing.